RandomBotUntil can hang the game when some indices in the bot pool have no prefab assigned in BotPrefabsTab. It keeps redrawing forever once every remaining pooled entry, or index 0, lacks a prefab. It should always return, skip entries without prefabs, and leave the fallback to SetBot.

Today the method draws a value from BotToSpawnIndexList, then loops while BotPrefabsTab[value] is empty. Each pass resets value to 0 and redraws from the list if the list is non-empty. Nothing ever leaves the list inside that loop. So if every remaining entry points at a missing prefab, it spins forever. If the list is empty and BotPrefabsTab[0] is also missing, value stays 0 and the loop never exits either.

I want each failed draw to shrink the pool and the loop to stop once the pool is empty. I remove the bad value from BotToSpawnIndexList before redrawing, and I add a Count > 0 guard to the loop condition. When the pool runs dry, value ends at 0 and the method returns it even if that prefab is missing. The doc comment says SetBot falls back to index 1 in that case, though I should confirm that in SetBot.

Removing 0 when it isn't pooled is harmless. A test should pin two things. A pool of only missing prefabs terminates and returns 0. A mixed pool never returns an index whose prefab is missing.